The list control's Draw passes an item's Text to DrawString even when that Text has never been set, if the item has no Buffer. Items among the first TotalItems entries can be left without text. Drawing should skip them quietly rather than hand null to the text renderer.

In Draw, the loop over the first TotalItems entries takes two paths. Items with a Buffer use the buffered branch. Everything else falls into the plain else branch. That branch computes TempV2 from X, the item's Position and ParentX, adjusts for HasMarker, and ends up calling DrawString with Items[c].Text. The existing comment even admits that unset Text reaches DrawString as null. That is probably an exception or garbage output depending on how SpriteBatch handles it. Items are likely allocated ahead of time, before their text is filled in.

The smallest fix is to turn that else into an else-if that also requires Text to be non-null. A null-text item is then skipped entirely, and the buffered branch stays as it is. I could substitute an empty string instead, but skipping avoids the position and marker work for nothing. I would rather not change TotalItems bookkeeping from inside Draw. The comment needs rewriting to say that unset-Text items are skipped. A test should draw a list with one unset Text entry and no Buffer, check that nothing throws, and check that the other items still render in place.